The stock-take card (frm_RM_INVENTURA) has an Izvoz drop-down with two tools, Početno stanje and the export of the count, and nothing checks either of them. A broken tool key, a list that shows the book quantity instead of the counted one, or an export file with the wrong columns would go unnoticed. I want a test that opens a stock take of one counted article and checks three things. The drop-down is visible. Početno stanje lists that article with its counted quantity. The export writes one file with the document's number, label, year, date, description, article and counted quantity, and shows a single message.

The control centre tests already click menu tools. ClickTool reads the form's UltraToolbarsManager1 property by reflection and invokes OnToolClick with the tool whose key it is given. It is private, though, and typed to frm_K_O_N_T_R_O_L_N_I__C_E_N_T_A_R. Nothing in it depends on that form beyond the property name, so I can make it Friend Shared and take any Form. The stock-take form probably has a toolbars manager under the same name, but that still needs a look. Copying the reflection into this test class would just give two versions to keep in step.

The data needs a new article, a fresh warehouse, one RM_IVENTURA row dated 2026-03-02 and one RM_IVENTURA_STAVKE line. I give the line a book count of 5 and a real count of 7 on purpose. With different values, the assertions can tell whether the tools use SIS_COUNT_STVARNO or SIS_COUNT_KNJIGOVOTSTVO. If both were 5, a tool reading the wrong column would still pass.

Početno stanje opens a frm_ITEM_GRID. I catch it with WhileOpen, read its grdItems and close it. The grid may well carry rows without a quantity, so I need a small helper. It keeps only the rows whose count cell is not DBNull and turns each into "name:quantity" from the ART_NAZIV and KOLICINA columns. That gives a plain string array I can compare with the single line I expect, the article's name with 7. A check that only counted rows would not notice a wrong quantity, and one that demanded every row would break on empty ones.

The export tool's key is IVENTURA_UVOZ. It is unclear why the key says uvoz for an export, but the key is what the click needs. ExportedFile already collects the written file's lines and the messages shown, so I reuse it and expect exactly one message. For the file I pin the whole content. The header is SI_BROJ;SI_LABEL;SI_GODINA;SI_DATE_DOCUMENT;SI_DESCRIPTION;SIS_ART_ID;SIS_COUNT_STVARNO;ART_SIFRA;ART_NAZIV, and there is one data line. In that line the label is "number/2026" and the date is written as 20260302. The description is empty, the count is 7, and the article's code and name follow. I insert no SI_BROJ myself, yet I expect the number to equal the row's id. Where that number comes from probably deserves a check before I rely on it.

The test should also assert that the ddIZVOZ control is visible after LoadData. Otherwise a hidden drop-down could still respond to the programmatic clicks, and the test would miss it. The form is opened with Show and disposed in a Using block, so nothing is left open if an assertion fails.